The test project has two identical copies of the helper that builds a name no other test uses. Each takes a base name and appends a short random suffix. One copy sits in the page-level tests and the other in NegociosTests. If one copy changes, for example to a different suffix length or format, the other can quietly drift, and names may stop being consistent across the suite. I want a single shared definition that all tests use. Test behavior should stay the same.

The page tests have a private static Unico that appends a space and the first six characters of a hyphen-free GUID to a base name. ContactoNuevoConFotoSeBuscaEditaYElimina, GrillaDeContactosPagina and MantenimientoAgregaYEditaEnLaGrilla use it so that names created by earlier runs don't collide in searches or grids. NegociosTests has a private Unico with the same body. Because both are private, neither class can use the other's, which is why the code got copied.

I'll keep NegociosTests.Unico as the single copy, since its body is identical, and make it public. I'll add a short summary comment so its purpose is clear where it's defined. Then I'll delete the private copy in this file and call NegociosTests.Unico from the three places that use it. I considered moving it to a new shared helper class. That would mean creating a file for one tiny method, so I'll reuse the existing class, even though it ties the page tests to a business-test class by name. The only difference between the two bodies is that this file writes System.Guid in full, and that has no effect on behavior.

Since the output format is the same, nothing about test data changes. The suffix is still six hex characters after a space, so any assertion that searches for the full name still matches. Any other test file with its own copy of Unico probably needs the same cleanup, and I still need to check for those. The existing tests are enough to verify the change: they should compile and pass as they do now, and no new test is needed for a helper that only builds names.